Several border setters in this numeric up-down control (and in its sibling controls) first create an empty Padding value and then immediately overwrite it with a copy of PanelMargin's current value. The resize handler does the same thing with a height that is set to zero and then reassigned. This dead initialization makes the code harder to read. It should be tidied up without changing how borders or text-box placement behave.

The Bottom, Left, Right and Top border setters each declare `Padding b = new Padding()` and overwrite it on the very next statement with `PanelMargin.Padding`. Each setter then sets one side to 2 or 0 and assigns the copy back. Padding is a struct, so the first value is discarded unused. Only the copy-edit-assign-back pattern matters, and the existing comment explains it. I'll initialize `b` directly from `PanelMargin.Padding`. The existing comment about the struct copy stays accurate, so it remains. In `TNumericUpDown_Resize`, `tempHeight` is set to 0 and then replaced by `PanelMargin.Height - textBox1.Height`, so it can be declared with that value. The positive-only halving stays as it is.

I won't restructure the setters into a shared helper or rewrite the getters. This is a behavior-neutral cleanup, and the same pattern in the sibling controls' Margin and Padding setters gets the identical one-line treatment. Semantics are unchanged: each setter still reads the current padding, changes exactly one side, and assigns it back. Toggling one border must therefore keep the other three sides. A test should toggle each border property on and off and check that only the matching Padding side changes between 2 and 0. It should also check that the resize offset is halved only when the difference is positive.